Two drawing glitches in the node view area drawer. The round connector's border has its shading inverted: the dark edge appears at the top and the highlight at the bottom, which clashes with the body's light-top, dark-right edges. The translucent "Body" strip is also misplaced whenever the area does not start at the left edge. Both should match the intended look.

For the connector, the existing comment already states the intent: the bottom quadrant uses the darker border colour and the top quadrant uses the highlight. The DrawArc calls do the reverse. In GDI+, 0° points right and angles grow clockwise, so -90 with a sweep of 90 covers the top-right quadrant, and 0 with a sweep of 90 covers the bottom-right. penBorderBottomRight currently gets -90 and penBorderTopLeft gets 0. I swap the start angles and leave the pens and the comment as they are.

In the "Body" case, rect.X is assigned RoundedCornerSize as an absolute value. The strip therefore only lines up when the area sits at x = 0. The outputs strip is the mirror case and offsets from the area's edge, so I follow it: I shift X by RoundedCornerSize and shrink Width by the same amount, so the right edge stays put. A test should draw an area whose left edge is non-zero and check that the strip starts RoundedCornerSize inside it and ends at its right edge. A second test should check the arc colours by quadrant.